The level tests grab and drop items, such as the fiddle and phone in level 11, the sprayer, the rattle, the planet parts, the hammer and the glue, with a plain click. That no longer matches how the player grabs and releases through the tentacle, which probably goes through a short right-button press now. These tests should pick items up and let them go the way the game does, so that the scenarios they check still run on a real grab.

Today the level 11 scenarios call Click(fiddle) or Click(phone) to take an item, and one of them a bare Click() to let it go. After that they drive contacts with the strings, run the engine and check Happiness, the noise texture and that the phone ends at the cradle. If grabbing now needs the right button held for a moment, those clicks probably do nothing. Then the fiddle never reaches the strings as a held item, and the happiness and game-end assertions fail for the wrong reason. The fix is to route every grab and release through the test base's RightClick with a 0.3 s hold and a 0.05 s step. A null target releases whatever is held. I read those two numbers as hold time and step, but I still need to check that against the helper. The same swap is needed in the level 3, 7 and 8 tests so the suites stay consistent.

I keep every assertion as it is: "60" before the fiddle, "80" after one pattern, "88" held steady while the phone is carried, the emptied noise texture on release, the phone back at the cradle, and the game ending after 33 s. The hold adds a little simulated time to each grab. I have to confirm the timed checks, like the ring at 5 s with the 1.5 s steps behind the "88", still fall where the comments expect. This matters most around the phone carry, where the handler is moved before the grab.